The value lists behind the colour-quality advanced search (partners, substrates, brands) can end up with duplicated or mixed entries when a refresh starts before an earlier one finishes. Each refresh empties its list, awaits the lookup, then refills it, and the refill may run off the calling thread. The brand advanced search (folders, partners, brand items, sub-brands) has the same flaw. After any set of overlapping refreshes, each list should hold exactly one result set and never be changed by two refreshes at once. Separately, the comment on why property watching is turned off in the constructor is misleading and should say what actually happens.

Today each refresh method, such as the one filling allPartnerValues, returns early when its delegate is null. Otherwise it clears the list, awaits the delegate with ConfigureAwait(false), calls AddRange with the result and raises OnPropertyChanged. If a second refresh starts while the first is still awaiting, both clears happen first and then both AddRange calls run, so the list holds two result sets. Because the continuation may run on a pool thread, two refills can also touch the same List at the same moment, and a List is not safe for concurrent writes.

I'll lock on the list itself around the early clear, and do the refill under the same lock, clearing again just before AddRange. The second clear is what removes the duplicates: whichever fetch finishes last replaces the contents instead of adding to them. I'm not adding cancellation or a request counter. That would be more than this needs, and the lists are private fields, so using them as lock objects is enough. One edge case stays as it is: the result that wins is the one that finishes last, not the one requested last. If a delegate throws, the list stays empty and no notification is raised, as the existing comments say. The notification can still come off the caller's thread. The AllPartnerValues getter and the other readers probably don't take the lock, so reads during a refill still need a look.

The same change goes into BrandAdvancedSearchViewModel for its four lists. In the constructor I'm only rewording the comment on WatchPropertyChanges to say it stays off, as in the other advanced searches. I still need to check that nothing later turns it back on. A test should run two overlapping refreshes with delegates whose completion order I control, then check that the list holds exactly the later-finishing result with no duplicates. It should also check that a throwing delegate leaves the list empty and raises no notification.